The table controllers are hard to read and maintain. They import JSON types from a nonstandard `Newtonsoft.Json.Linq.Sboy` namespace instead of the usual `Newtonsoft.Json.Linq`. Their logging goes through calls with meaningless names, `pjwtxjopwlu` and `wtrywlrysyk`. A sibling controller logs the same kinds of things through yet other names. No one can tell from a call site whether it logs a message or an exception.

We want every table controller to use the standard JSON namespace and one consistent, self-describing pair of logging calls: one for messages and one for exceptions. What gets logged, and how each event is handled, must stay the same.

This controller parses server payloads into `JObject` and `JArray` and routes them on the `evt` key. It imports these types from `Newtonsoft.Json.Linq.Sboy`. It writes diagnostics in two ways. `Logger.pjwtxjopwlu(text, null)` handles plain messages such as "UP VIP", the reconnect dump and unhandled service events. `Logger.wtrywlrysyk(e, null)` sits in the catch blocks of the reconnect, table-entry and end-of-game handlers. The names say nothing about what they do. A sibling controller does the same work with `LogDebug` and `ExceptionLogs`. So one concept currently has two spellings across the table controllers.

The fix I want is a plain rename. Message logging becomes `Logger.LogMessage`, exception logging becomes `Logger.LogException`, and the import becomes `Newtonsoft.Json.Linq`. I considered two alternatives. A `using` alias would leave the odd namespace in place. Thin wrappers over the old logger names would keep the unreadable names alive for the next reader. Neither fixes the actual complaint.

I keep the trailing `null` argument exactly as it is, so the call shape and whatever that parameter means do not change. `TableController5` calls the logger with a single argument. That means `LogMessage` and `LogException` probably need an optional second parameter or an overload, and I still need to check the `Logger` class to confirm which one it offers.

I leave `GameControl.instance.cubeia.rjlkwtqtsnl` alone. It is the network send for the VIP request, not logging, and renaming it is a separate change with its own callers.

Switching the JSON namespace is the part that can change behaviour, so I treat it with care. Several handlers call `_obj["data"].ToString()` and then parse the result again with `JObject.Parse` or `JArray.Parse`. The log lines concatenate a `JObject` into a string. Both depend on how `ToString` formats tokens. I expect the standard types to behave the same way, but I need to check that nothing in the project relied on something specific to the old namespace.

Indexing a missing key still yields null, and calling `ToString` on that still throws. The routing method reads `evt` outside any try block. The reconnect and end-of-game handlers catch and only log. This refactor should leave all of those paths exactly as they are today, and I won't touch them here.

This has to land across every controller at once. `GameTableController2`, `TableController4` and `TableController5` get the same import and logger changes. `TableController5` also imported a `Selvimex` variant of the JSON namespace and a poker protocol namespace, and `GameTableController2` has an extra `using Facebook`. Whatever else is compiled against the nonstandard namespaces needs a look so that no reference is left dangling. A project-wide search for the old logger names and the old namespace should come back empty before I'm done.

Tests should pin down the following:
- A payload with a known `evt` still reaches the same handler.
- An unknown `evt` is logged through the message path rather than dropped.
- A malformed `data` field in the reconnect, table-entry or end-of-game handlers is reported through the exception path and is not rethrown, and the view gets no update.
- The reparse of a nested `data` object produces the same values under the standard namespace as it did before.